The draft submission queries no longer build because the sort-direction enum in QueryExtensions was renamed, so `Order.Descending`/`Order.Ascending` no longer exist. The draft list methods need to compile again and keep sorting drafts ascending or descending as the caller requests.

Both draft-query methods in this query service, the one that filters by step name and GetDraftListByQuery, turn the sortDesending flag into a QueryExtensions.Order value and pass it to OrderByDynamic. They still refer to Order.Descending and Order.Ascending. The enum's members are now named Desc and Asc, so these references fail to compile. The mapping itself is fine: true means descending, false means ascending. Only the member names are stale.

I will use the new member names and leave the logic alone. I won't add aliases back into the enum, because that would keep two spellings alive when callers should use one. I should search the rest of the project for any remaining uses of the old names, since other callers probably need the same update. A test should call GetDraftListByQuery with sortDesending set to true and then to false, and check that the drafts come back in descending and ascending order on the chosen column.